Diagnostic collection crashes with a null reference when any entry in the product list has no SdProduct attached. This happens when selecting products named on the command line, when building the product status report, and when auto-selecting installed products. Entries with no product detail should simply be skipped, so collection finishes for the rest.

Three loops in this service dereference product.SdProduct unconditionally. The first compares each command-line argument against SdProduct.ProductShortNameStr lowercased. The second reports products that are installed and not ThirdPartyAV. The third marks installed, displayed, non-disabled products as selected. If any wrapper carries a null SdProduct, each of these throws and aborts the whole run. How such entries get into the list probably needs a look upstream. Whatever the cause, these loops should tolerate them.

I'm adding a null check as the first clause of each existing condition. Short-circuit evaluation then prevents the dereference, and everything else stays as it was. Filtering nulls once where products is built would be tidier, but other callers may rely on the full list, so the local guards are the smaller, more contained fix. In the first loop, a null entry now goes to the else path. The comment there says every product not named on the command line is deselected, so it probably gets deselected too, and that seems right. Tests should feed a list mixing a null-SdProduct entry with valid ones through all three paths. They should check that nothing throws, that the null entry is neither selected nor reported, and that valid entries behave as before.